The measurement display mis-draws some values and leaks drawing resources. When units are shown after a value, they sit too far to the right. When the inches part is drawn, the text after it is spaced by the width of some other string. A negative fraction takes its numerator from the inches part, so it shows the wrong number. Each horizontal rule drawn between parts creates a pen that is never released, which matters on long-running devices with limited GDI handles. Values should render correctly spaced and signed, and drawing should not leak.

The renderer splits a value into parts (parts[0], parts[1], parts[2]) and draws them left to right, advancing a float cursor named left (or right) by each piece's measured width. In several branches it draws a short horizontal line with a new Pen(Color.Black) and drops the pen without disposing it. Those pens are created on every paint, so I will dispose each one right after its DrawLine. Using a using block would also work, but a plain Dispose call fits the surrounding style and the other disposal fixes around the project.

There are three layout and logic bugs. First, where units follow the value, the code adds measure.Width plus extraspace to left before calling DrawValue.RenderUnits. The cursor has probably already been moved past the last drawn text, so this counts that width twice and pushes the units right. Adding only extraspace fixes it. Second, in the inches branch, parts[1] is drawn and left is advanced by measure.Width. But measure was never taken for parts[1], so it holds whatever was measured before. I will call MeasureString on parts[1] with displayFont right before drawing it. Third, in both fraction paths, when parts[2] starts with App.NegativeSign, the code replaces it with the absolute value of Convert.ToInt32(parts[1]) and moves the sign into parts[0]. It clearly means to strip the sign from parts[2] itself. As written it copies the inches value into the numerator, and it can throw if parts[1] does not parse. Both places need to read parts[2].

Edge cases: the sign check uses Substring(0,1), so an empty parts[2] would still throw. I am not changing that here, but it is worth a look. The later MeasureString(parts[2], smallFont) in the second path now measures the corrected string, so spacing follows.

A test should pin down three things. A negative fractional value should render its own numerator, not the inches digits. The units position should equal the end of the value text plus extraspace. The cursor after the inches should advance by parts[1]'s measured width. Rendering repeatedly should also not grow the handle count.